ReverbEffectDefinition in Windows.Media.Audio cannot be created from C#. The WinRT type is built by passing an AudioGraph to its activation factory, but the projection exposes no public way to do this. Its lazy lookup of the IAudioEffectDefinition interface also points at a helper that does not exist yet. Users need to write `new ReverbEffectDefinition(audioGraph)`, set reverb parameters, and add the effect to graph nodes. Related types in the same media namespaces (AudioGraphSettings, SpeechCue, VideoStreamDescriptor and others) are getting their missing constructors at the same time.

Right now the class has only the internal constructor that wraps an existing native reference, plus the Initializes-a-new-instance one that follows it. It has a nested Create_1 callback class, but that class has only a parameterless constructor and no activation logic. The `_objRef_Windows_Media_Effects_IAudioEffectDefinition` property falls back to `Windows_Media_Effects_IAudioEffectDefinition()` when `_audioEffectDefinitionObjRef` is null, and that method needs writing. So a user cannot activate the class, and the IAudioEffectDefinition path has nothing to resolve through.

I'll follow the pattern used for factory-activated types such as AudioGraphSettings. The public constructor takes the AudioGraph and packs it into a Create_1Args value. A private constructor hands `Create_1.Instance`, the IReverbEffectDefinition IID, agile marshaling, and a `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. The alternative is the parameterless `DerivedSealed` form that SpeechCue and TimedTextSubformat use. That form only fits default-activatable classes, and this class needs an argument, so the factory-callback form is the one that fits. Create_1 then overrides `Invoke`. It reads the args back by ref and takes the factory pointer from a static `_objRef_Windows_Media_Audio_IReverbEffectDefinitionFactory`. That object is created lazily with `??=` from `GetActivationFactory` on the runtime class name and the factory IID, and cached in `_activationFactoryObjRef`. Invoke marshals the graph with `AudioGraphMarshaller.ConvertToUnmanaged` and calls vtable slot 6. That is probably the first factory method after the six IInspectable slots, so it should be checked against the IReverbEffectDefinitionFactory layout.

For the interface lookup I'll add a NoInlining method. It runs `Interlocked.CompareExchange` on `_audioEffectDefinitionObjRef` with `NativeObjectReference.As(typeof(IAudioEffectDefinition).GUID)` and returns the field. Keeping the method out of line keeps the property's fast path small. CompareExchange means concurrent first callers all end up with the same stored reference. The `??=` on the static factory can race, which at worst fetches the factory twice; that does no harm.

There are some edge cases. `retval` is set to null first and is assigned only after `ThrowExceptionForHR`, so a failing HRESULT never hands back a partial pointer. Both the factory value and the marshalled graph sit in `using` declarations, so they are released on the throw path too. A null audioGraph probably marshals to a null pointer and lets the native factory reject it; that behaviour still needs a look. Create_1Args and its `audioGraph` field, the `_activationFactoryObjRef` and `_audioEffectDefinitionObjRef` fields, and `Create_1.Instance` need to exist with matching names. I also need to check that the base `Invoke` signature takes `WindowsRuntimeActivationArgsReference` and `out void*`.

A test should create an AudioGraph and construct a ReverbEffectDefinition from it. It should read `ActivatableClassId` through the IAudioEffectDefinition path. It should also set and read back a reverb parameter or two, which checks that activation returned a working object. A second test can pass a closed or invalid graph and check that the failure shows up as an exception, not a corrupted instance.